Tests that drive the station's main window currently go through a separate wrapper. They should use the main form harness directly: click menu handlers by name, and reach its folder and devices. On dispose, the window must also stop listening to debug output so later tests stay clean.

MainFormHarness already builds the main window and tears it down. Dispose unhooks the CommManager InterfaceAttached and ExceptionThrown handlers, clears STATION_FILE, and shuts down the managers. The tool, status and dialog tests, though, go through StationWindow, which probably wraps the harness as `main.Main`. I want those tests to take the harness itself, so it needs a way to invoke a menu or button handler by name the same way the UI does. That means passing a null sender and EventArgs.Empty through TestSupport.Call on the form and returning whatever the call returns.

Once the wrapper is gone, the harness has to do any cleanup the wrapper used to do. The form also subscribes `DebugOut_DebugStringOut` to the static DebugOut.DebugStringOut. Unless I unhook it, a disposed form keeps getting debug strings and stays alive across tests. I'll remove it next to the other static unhooks, before the managers shut down.

The DebugLogForm and NetworkDiagnostics tests should pin this down. Folder, Device and Select probably still need checking on the harness.